While monitoring a running program, discrete inputs cannot be forced from the editor the way the controller allows. Users want to force or release an input's value during monitoring, and to do it only on inputs that actually have an address on their device.

Right now DiscretInput is a plain IoObject. It carries its edge trigger settings and subroutine number but has no forcing state. The monitoring view model resolves an operand to a BasePlcObject, so it can reach the input, but it has no common way to ask whether forcing is possible or to set it. I am giving DigitalOutput a Force property of type ForceIoEnum and a CanForce check behind an IForcableObject interface. I want discrete inputs to implement the same contract so monitoring can treat any forcable I/O the same way, without type checks against specific classes.

So DiscretInput gets a _force field. Its Force setter raises OnPropertyChanged("Force"), which keeps bindings on BaseObject up to date. CanForce returns true only when Address is neither null nor empty, because an unaddressed input has nothing on the controller to force. Tests should check that setting Force raises PropertyChanged for "Force", that CanForce is false for a null or empty Address and true once an address is set, and that the existing edge and subroutine properties still behave as before.